Several identifiers in the core project are misspelled: a settings default field, a UI title constant, method names, parameters, and a property. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour or in stored or serialized data.

In the settings class, the backing default for IntervalsPerPackage is named defaultIntervalPerPakage. It is misspelled and does not match its property. I'll rename it to defaultIntervalsPerPackage and update the one getter that reads it. The field is private, so nothing outside the class breaks. The settings key comes from nameof(this.IntervalsPerPackage), not from the field name, so values users already have saved stay readable. The 30000 default stays as it is.

The same cleanup applies to the other misspellings I'm fixing: HeerRateDeviceSelectorTitle, the sesisonEvent parameters, SesssionEvents, WaitUntillSyncTimeAsync, OnCompetedAuthentication, the Init…Subscibtion methods, and CheckPremissionsAsync. SesssionEvents is serialized through JsonProperty "events", so the wire format does not change. HeerRateDeviceSelectorTitle and CheckPremissionsAsync are public, so I need to check every caller, probably in platform projects as well, before building. RecivedTime is also misspelled, but it lives on a library model, so I'm leaving it alone. A quick test should confirm that IntervalsPerPackage still returns 30000 when nothing is stored.